The work group file-sharing panel does not build: its designer code creates the loading indicator and the mask panel from types that probably no longer exist at the referenced location. It needs to compile again and show the loading and mask behaviour as before.

The designer's InitializeComponent constructs loadingCtrl as AlvaLix.ControlLib.LoadingControl and maskPanel as AlvaLix.ControlLib.MaskFormContainer. The loading control is now defined in AlvaLix.ControlLib.Tools.IM.Control.Group.WorkGroup, which is this file's own namespace. The mask container is defined in AlvaLix.ControlLib.Tools.IM.Control, an enclosing namespace. So the fully qualified names probably point nowhere, and the build breaks. FileShareControl hits the same problem with its mask panels.

I could retype the new full names, but I'd rather use plain LoadingControl and MaskFormContainer. C# resolves them by walking out from the current namespace, so the type in this namespace wins, then the one in the grandparent. This matches how FileShareControl is being fixed. One catch: if the designer regenerates the file, it may write qualified names back, so those need checking. If some other LoadingControl or MaskFormContainer still exists elsewhere, the nearer namespace still takes precedence. A test should confirm the project compiles, the loading text appears, and a shown mask form stays centred in maskPanel.